The drag-and-drop reordering code in the emissivity table configuration page uses cryptic short local names such as col, em and itm. This makes the row-move and hit-test logic harder to read and maintain. The locals should get descriptive names that say what they hold, with no change in behaviour.

In the handler that moves an emissivity entry, the code gets vm.EmissivityTableDataContext.Emissivities into a local called col. It takes the item at previousRowIndex into em, removes it, and inserts it at index. In the loop that finds which row the mouse is over, each DataGridRow from GetDataGridRowItem(i) goes into itm. It skips null rows and checks IsTheMouseOnTargetRow against dragDropPosition. The logic works. The abbreviations are the only problem, because a reader has to work out what col, em and itm are from their types.

I'll rename col to emissivities, em to emissivity and itm to row. These match the type names and the property they come from. Every other use stays the same, including the method calls and the break on the first match. I'm not restructuring anything such as curIndex, since that would mix a behaviour change into a pure rename. All the locals are method-scoped, so nothing outside this file needs updating. Existing drag-reorder behaviour should stay identical, and a build plus a manual reorder check should confirm it.